Artwork does not display on Mono/Linux. Album art and thumbnails read from the device are stored as raw 16-bit pixels (RGB565, RGB555 or ARGB1555). Mono's libgdiplus cannot lock 16-bit bitmaps, so building the image fails and no artwork appears. The same fault breaks photo thumbnails and other 16-bit image paths. Artwork should decode and display on Mono just as it does on Windows, with the same colours, transparency and dimensions. That keeps the app usable off Windows, and it lets the test suite check real pixel output there.

Today `getArtworkAsBitmap` builds a `Bitmap` in the sub-image's 16-bit format. That is `Format16bppRgb565` unless something earlier in the method changes it. Its size is image size plus horizontal and vertical padding. The method locks that bitmap and `Marshal.Copy`s `imageSize` bytes from `inByte` straight into `Scan0`. The `four` multiplier is just 1, and its name is unclear. The thumbnail branch further down does the same with a `Format16bppArgb1555` bitmap sized from the `mai.sub_rect_*` fields, copying `mai.length` bytes. Both depend on `LockBits` working on a 16-bit format, and libgdiplus does not support that.

Working around it in each caller would repeat the same bit-twiddling in several places. So I am adding one shared helper, `Utilities.bitmapFrom16bppPixels`, and routing every 16-bit path through it. That covers both branches here, the iOS5 photo thumbnail parser, and the non-24bpp path in `PodImageData`. The helper treats the bytes as little-endian 16-bit pixels laid out with a 16-bit bitmap's 4-byte-aligned stride. That matches what the old direct copy into `Scan0` assumed. It widens each 5- or 6-bit channel into 8 bits by repeating its top bits. It maps the ARGB1555 alpha bit to 0 or 255. Then it writes a `Format32bppArgb` bitmap, which Mono can lock. Here the call sites become one-liners that keep the same width, height and format arguments.

There are edge cases. Where the buffer ends before the last row, the helper fills the missing pixels with opaque black (transparent for ARGB1555) instead of copying past the data. The old code copied exactly `imageSize` or `mai.length` bytes, so a short buffer could previously throw. The returned bitmap is now 32bpp rather than 16bpp. Any caller that inspects `PixelFormat` or saves the raw format probably needs a look. An ARGB1555 pixel with a clear top bit now comes out fully transparent.

A unit test should pin the per-format expansion on a single known pixel value, covering RGB565, RGB555 and ARGB1555, including the transparent alpha case. A device-level test should write a real 120x120 RGB555 thumbnail file. It should then assert the colour of a pixel in the displayed thumbnail, which the fixture could not do before because the parse failed on Mono.